The ZALNOLIO documents code still depends on the Solmeren WindowsForms XmlTreeControl library and on Solmeren domain legal-act types. The module should build only against the VELVENEX editor core controls and data, and the DALDADOR legal-act types, so that the old library can be dropped.

This file currently imports Solmeren.WindowsForms.XmlControls.XmlTreeControl for its tree and table-of-contents types. It also imports Solmeren.Domain.LegalActs and Solmeren.Zipx.Common.RequiredFiles. The sibling files in the module are switching to VELVENEX.Editor.Core.Controls and VELVENEX.Editor.Core.Data, and they replace Solmeren.Domain legal-act interfaces with DALDADOR.Common.LegalActs types. In this file only the using directives need to change: the XmlTreeControl import gives way to the two core namespaces, and the two imports that are probably no longer used go away.

I keep the file's code as it is and change only namespaces. Where names resolve the same way, that is the least risky step. Things to check once it builds: no type in this file still resolves only through Solmeren.Domain.LegalActs or RequiredFiles, and the new namespaces bring in no ambiguous names, for example against the MarkMark alias or other Zipx types. The test here is that the project compiles and that the documents behave as before.